The MMMSA enum is referred to under many different member names across the module. The electric, wind and water kinds appear as Chinese identifiers in one place, as pinyin or mixed names elsewhere, and as MMMSA_E/W/S in yet another. Labour and machinery also go by more than one name. This makes the station switches hard to read and easy to get wrong. The members should have one consistent English naming throughout. The user-visible station captions (电站点, 风站点, 水站点) must not change as a result.

Right now the setup code builds the three station data cores by calling ToString() on MMMSA.电, MMMSA.风 and MMMSA.水 and appending "站点". The Chinese identifiers therefore double as display text. The comment there already warns that renaming those members changes the captions. The NewVm*Station getters pass the same Chinese members into DfsStationFrame. Other parts of the DFS components switch on DSFType using DianQuChuLiZhan, FengDianChang and WaterStation, or MMMSA_E, MMMSA_W and MMMSA_S. The machine code uses Manpower and Mechanical. The files spell the same kind differently, so there is no single vocabulary for it.

I want one set of names: Electric, Wind and Water for the station kinds, and Manual and Machine for labour and machinery. The catch is the captions. If I simply rename 电 to Electric, ToString() starts producing "Electric站点". I could hard-code the Chinese strings at each call site, but that splits the label from the enum again. Instead I take the text from the member's description through a lookup such as DFSName(). The Chinese label then lives with the enum member and survives any further renames. The comment gets updated to say the caption comes from the description (电, 风, 水) rather than from the member name. The FCFoundationData construction and the machine data core with its literal "电风水机械" caption stay as they are.

Every switch and comparison on DSFType or dfs.Type has to move to the new names. That covers the toolbar price lookup, the three PConfig UseInput*Price getters and setters, the parameter-view construction and its complementary-percentage logic, the material filter by type, the decimal-places switch using Manual and Machine, and the OpenChroseRcj call that now passes MMMSA.Machine. Further files probably reference the old names too, and the compiler will flag them. One thing still needs a look: whether any MMMSA value is persisted or compared by its name string, for example in saved projects or parameter tables. A rename would silently break that, whereas storage by numeric value would be unaffected.

A test should confirm that the three station captions still read 电站点, 风站点 and 水站点. That means the description lookup must return exactly 电, 风 and 水, with no fallback to the English name. It should also check that each NewVm*Station frame carries the matching Electric, Wind or Water type. Finally, it should check that the toolbar picks up the electric, wind or water price and the corresponding UseInput*Price flag for each type.